The spaceship-building code in SpaceshipBay is hard to follow because several locals have generic names that say nothing about what they hold: a boolean called flag in two different methods with two different meanings, slot indices called num, and slot kinds called kind2 and kind3. The message built when a part type is no longer needed is in a variable called notepartgame. I want these locals renamed so each name states its role, with no change in behaviour. This code is subtle enough that someone reading it needs the names to carry meaning.

Each of the methods I am looking at reuses throwaway names. In the slot-checking routine that scans the grid with lessPlace starting at 999, a bool named flag is set to true when gridKind / 0x0003 equals partKind, and the loop breaks there. Later it decides whether success is 1 because nothing matched. So that flag means "a matching grid entry was found", and matched says so.

The part-placement method has its own flag with a different meaning. It becomes true when a slot is found and the emit happens, or when partKind is 0 (structure) and the loop exits with no slot. After the loop, it controls whether the first-part marker bit 8 + participantIndex is checked and other participants' timers are reset. The meaning is "the player's choice ended in a placement or an accepted structure pick", so I will call it partChosen. In the same method, num holds the result of FindSpaceshipSlot or ChooseSpaceshipStructureSlot and is compared against 0xFFFF. That is a slot index, so slot fits. notepartgame is the "No further … required." message, and notice is enough.

FindSpaceshipSlot is the worst case. It has a parameter named kind, an out variable kind3 that holds the kind of the free slot, and kind2 that holds LayoutSlotMarker and ends the loop at 255. kind2 is not a kind at all. It is a marker byte, so I will call it marker. kind3 becomes slotKind, and num becomes slot. ChooseSpaceshipStructureSlot has two loops, both with num. They are separate for-scopes, so I can rename both to slot without a clash. The upper loop still checks LayoutSlotMarker(slot + 1) == 255.

I considered doing more, such as swapping the magic numbers 999, 0xFFFF and 65535 for named constants, or merging the duplicate success branches. That would go beyond a rename. The comments already describe what 999 means, and changing logic would make the work harder to review. This stays strictly a rename. The types stay as they are (ushort, sbyte, byte), and so does every expression.

The edge cases are all about scoping. C# does not allow a local to shadow another local in an enclosing scope. The sbyte slotKind declared inside the do-loop body must not clash with anything outer, and nothing else in FindSpaceshipSlot uses that name. The parameter kind keeps its name because callers may pass it by name. I also have to rename every use of each variable inside its method, including the last if after the placement loop and the out argument. A missed use would fail to compile, not change behaviour silently. None of these are fields or public members, so other files are not affected.

No new test is needed for behaviour, because there is none to change. The existing tests on slot selection and first-part timer reset should pass unchanged. If coverage is thin, a useful test would pin FindSpaceshipSlot returning the first free slot whose kind equals the request, and 65535 when the marker reaches 255. Another would check that choosing structure with no slot still counts as a chosen part for the StarshipMarkers step.